Our where-builder operator enum has drifted into several spellings for the same comparison. Some call sites say Equal and others a different form; "greater or equal" and "less or equal" each appear under three or four names, depending on who wrote the query. Nothing behaves differently, but it is confusing to read, it is easy to pick the wrong one, and it blocks tidying the enum itself. Please move every list query in the workflow server to one agreed name per operator. The generated WHERE clauses, including the inclusive date ranges, must stay exactly as they are.

In this file, two list queries build their filters through whereBuilder.Add. The first filters wfldprj by akt_ixs_su, and by akt_ixs_fun when vlastni is set. The second filters either by sxs_obal for envelope contents (priz_obal = 20) or by akt_ixs_su and a fixed s_dor set. The first, and the second outside the envelope branch, bound dat_odes between datumOd and datumDoLocal. They use OperatorEnum.Equal, GreaterThanOrEqual and LessThanOrEqual. Other server files use GreaterEqualThan/LessEqualThan or GreaterOrEqualThan/LessOrEqualThan for the same inclusive bounds. The cause is only naming: one builder, one comparison, several enum member names.

I am settling on Equals, GreaterThanOrEquals and EqualsOrLessThan, the canonical set the enum is being reduced to. The "less or equal" name does not mirror its counterpart, and I don't know why it is spelled that way. Still, it is the name the other files are moving to, so I use it rather than invent a fourth spelling. I could leave the old members in place as aliases and migrate gradually. That keeps the current ambiguity, though, and the point is one name per operator. So every call site moves now, and dropping the old spellings from the enum probably needs a separate check that nothing else still references them. Once they are gone, the compiler should flag any site I miss.

The main risk is changing meaning by mistake. Each lower bound has to map to the greater-or-equal member and each upper bound to the less-or-equal one, so the ranges stay inclusive at both ends. datumDoLocal and datumDoPlus are presumably already pushed to the end of the day, and that has to keep working. Equality filters on identifiers such as ixsSu, SessionInfo.IxsFun and sxsObal must still bind as parameters. The raw string conditions (priz_obal in (0, 10), s_dor > 10, the s_dor list) and the union workaround are untouched. The hand-built subquery text above still compares akt_ixs_fun by concatenation and is outside this rename. The other list files (parcels, handovers, history, incoming and outgoing mail) need the same substitution, including the nullable date-range branches where a bound is added only when set.

A test should call the where builder with each canonical member and assert the SQL operator it emits: =, >= and <=. It should also check that a column with both bounds produces an inclusive range with both parameters in the right order. A regression check on one of these list queries should compare its WHERE text before and after for fixed inputs, with vlastni both set and unset, and for the envelope branch.